Editing a change log entry has no effect today: the update call never tells the database which row to change, so the edited message or name is never saved for that entry. Update must change the entry it is given. Callers also need a simple way to fetch one user's most recent entry, getting nothing back when the user has none. The persistence class should sit behind an interface so callers and tests can depend on that.

In Update, ChangeLogPersistance declares @ChangeLogId with ParameterDirection.Output, just as an insert would. As a result Sproc_ChangeLog_Update receives no id value to pick the row, and the edit cannot reach the intended entry. The fix is to send changeLog.ChangeLogId as an input value. Turning the parameter into InputOutput would also send the id, but nothing needs to be read back, because the caller already holds the id. The other parameters stay as they are. I also make the class implement IChangeLogPersistance, so the tests can hold the interface, which is how the profile and binary store persistence classes are being handled.

For the single-entry read, I add GetChangeLog(userId) on top of GetAllChangeLog, which already returns entries newest first. The new method takes the first entry, or returns null when the list is empty. Writing a separate TOP 1 query would duplicate the mapping code for little gain. A null user id is sent as DBNull, and "= NULL" matches no rows, so a null id probably also yields null; I leave that behaviour alone. Tests should check the following. With two events logged a moment apart, the newest comes first. An unknown user gets null. Editing the message and calling Update persists the new message. Delete removes the entry and returns false the second time.